When a user confirms submitting a duplicate order and the insert fails, the error goes unhandled. No message is shown, and the failure can surface as an unobserved crash. The failure should be reported to the user through the app's usual error handling, like other submit failures.

InsertOrderDuplicate is async void. It shows the loading indicator, awaits InsertOrder(true) and then calls GoToOrderComplete. The doc comment already admits that nothing catches a failure here: the submit handler that triggered it has returned by then. Any exception from the insert or the navigation therefore escapes an async void method. It goes to the synchronization context instead of the user-facing error path.

I'll wrap the await and the GoToOrderComplete call in a try/catch inside the existing using block. The catch passes the exception to ExceptionHelper.Handle(e, this), which the rest of the view model probably uses for the same job. Because the handler sits inside the using, the loading indicator is still disposed after the error is handled. Turning the method into a Task would just move the problem to a caller that never awaits it. The comment needs rewording to match. A test should force InsertOrder to throw and check that the handler is invoked, that navigation does not happen, and that loading ends.